The code that searches for users with working time and the code that copies working time have misspelled member names. The search keyword property reads "Keywork", the thread that copies working time is called "CopytWorkingTimeThread", and a local holding the search condition uses a capitalised, plural-style name that does not match local-variable conventions. These typos make the code harder to read, search and maintain. I want the names corrected and made consistent with the rest of the class, with no change to how searching or copying behaves.

Right now `HandledSearchTextBoxSignal` takes the keyword from the `SearchTextBoxUC` that raised the event, stores it in a private property named `Keywork`, and then calls `GetUsersHasWorkingTime`. That method reads `Keywork`, doubles any single quotes, formats a `where` clause into a local called `ConditionStrings`, and passes it to `user.GetUsersHasWorkingTime` with `App.ConnectDB`. Separately, `CopyWorkingTime` guards and starts a background thread held in a property named `CopytWorkingTimeThread`. The method names are spelled correctly but the members behind them are not, so searching the class for "Keyword" or "CopyWorkingTime" misses the backing state.

The fix is a straight rename. `Keywork` becomes `Keyword`, which also matches the `Keyword` property it is copied from on the search box. `CopytWorkingTimeThread` becomes `CopyWorkingTimeThread`, so it lines up with the method that owns it. `ConditionStrings` becomes `condition`, a lower-camel single noun, since it is one local string and not a collection. All three are private or local, so the renames stay within this class. Adding forwarding aliases or keeping the old names for compatibility would only preserve the typos. I still want to grep the project, including any XAML or reflection-based bindings, for the old spellings. That is unlikely for private members, but it is cheap to confirm.

Every use has to be renamed together. That covers the assignment in the event handler, the read that builds `safeKeyword`, and the null check, `IsAlive` check, assignment and `Start` call on the copy thread. If any one is missed the class will not compile, so the build itself catches an incomplete rename. Behaviour should not change at all. The format string, quote doubling, `CurrentUser.UserID` exclusion and the thread guard stay as they are. A useful check is that searching with a keyword still filters the wrap panel the same way as before. Starting a copy while one is running should still not start a second thread.